Importing a set-list mapping CSV from the group list fails when a row names a song that is already in that set list. For example, if "Gig" already holds Song 1 and the CSV has a "Gig, Song 1" row, the import breaks instead of going on with the other rows. A song that is already in the set list should simply stay there once. Every row should still be counted and the rest of the mapping applied, so a user can re-import a mapping over an existing library without errors.

While building the mapping, the import code adds each song with a non-zero Id to the set list's Songs dictionary, keyed on the lower-cased title, using Add. If the set list already has that song, or if two rows resolve to the same title, Add throws a duplicate-key exception. That aborts the import partway through. That is the bug: a mapping that overlaps what the library already has cannot be imported.

The smallest fix is to use TryAdd on that dictionary. The first entry for a title is kept and the repeat is quietly skipped, which gives the wanted "stays once" behaviour. I could first look up whether the set list already holds the song, but TryAdd does exactly that in one call and keeps the loop as it is. One side effect: if a later row for the same title carries a different section list, it is dropped from this dictionary. I accept that for now because the aim is to keep membership unique. I should check that the returned section-list count still includes the duplicate row, since the count probably comes from elsewhere in the loop.

In the GroupControlTests test, I put Song 1 into "Gig" before the import and add a "Gig, Song 1, Outro" row ahead of the existing rows. The test should then pin down three things: AddSongsToGroups returns 2; after export, Gig's song Ids are exactly 1 then 2, with no repeat; and "Tour" still gets Song 3. The doc comment also needs to say that an existing song stays once.